Calling Equals(object) on many of the remoting and wrapper types throws an InvalidCastException whenever the argument is a non-null object of an unrelated type. For example, comparing an IGenEdge wrapper against a string or an IGenFace blows up instead of answering false. This breaks the standard .NET Equals contract and makes these types risky to use in mixed collections, dictionaries, LINQ queries or anywhere a framework compares arbitrary objects. I want every such Equals(object) override to return false for foreign types and keep its current behavior for matching types and for null.

Each of these Equals(object) overrides follows the same shape. If obj is null, it returns false. Otherwise it hard-casts obj to the type's interface, such as IFBox2, IGenEdge, IGenTri, IHSERVER or IGBufData, and forwards to the strongly typed Equals overload. The hard cast is the problem. Any non-null object that does not implement the interface raises InvalidCastException before the typed Equals gets to run. The .NET contract says Equals(object) should never throw for an argument of the wrong type; it should simply return false.

The fix in each method is to replace the cast expression with an `as` conversion to the same interface. For a foreign type, `as` produces null, and the typed overloads appear to handle null by returning false. The Wrappers version of IGfxPickResult shows this directly with "if (other == null) return false". I still need to check every typed Equals(IX other) in this file and in the related files to confirm each one guards against null before dereferencing. If one does not, the change would turn a cast exception into a NullReferenceException, which is no better. The outer null check stays in place, so behavior for a null argument does not change.

I could instead use pattern matching ("obj is IGenEdge other && Equals(other)"), or add an explicit type test up front. Either would work. The `as` form is the smallest edit, keeps the existing structure of every override, and lets the typed overload stay the single place where the null/false decision lives. It also leaves overload resolution unchanged: the argument's static type is still the interface, so the same typed overload is chosen. That matters because some classes may have more than one Equals overload.

The same pattern repeats across many files in both the Remoting and Wrappers namespaces. That includes IGetTimeDataRequest, IGetBoundBoxRequestData, IFBox2, IPatchVec, IInst, IRay, INameAccum and others. All of them need the identical treatment so the behavior is uniform. The variants in those files differ in layout, some using a ternary, some "obj is null", and some an early return. Each must keep its existing null shortcut and only swap the conversion. Hash codes are unaffected.

Tests should pin down three cases for a representative set of types. Passing an object of an unrelated type, such as a plain object or another wrapper interface, returns false and does not throw. Passing null returns false. Passing an instance of the matching interface still returns the same result as before, including true for something compared with itself. A quick check that a HashSet or Dictionary holding mixed wrapper types can probe membership without exceptions would also be useful.